Under Mono on Linux, answering "Yes" to open the newly created Excel file in the adjudications form, or to open any other generated document, does nothing. The file should open in the desktop's associated program there, just as it already does on Windows.

In frmAdjudicacions, once the workbook is saved and Excel has quit, a Yes answer calls System.Diagnostics.Process.Start(sfilexls) with a bare file path. That relies on shell execute, and under Mono shell execute never runs the desktop's opener, so on Unix nothing opens. The main menu form already handles this for URLs with a private zObrirUrl that calls xdg-open on Unix. That covers URLs only, and only inside that form. Many other forms call Process.Start on documents in the same way.

I want one public helper in the shared module, taking a document path or a URL. I'll remove the menu's private copy, have the menu call the helper, and switch every Process.Start call that opens a document, this form included. The helper should quote the argument for xdg-open, because generated paths can contain spaces. A test should check that a path containing spaces opens on Linux and that Windows behaviour is unchanged.